When raw bytes have been assigned directly to this TS2 type, saving it, whether to a filename, as a byte array, or to a stream, discards them. It re-encodes from the property values instead. Saving should keep freshly supplied raw data rather than overwriting it.

Right now each of the three Save overloads starts by doing rawData = Encode(). The bytes written out are therefore always rebuilt from the property values. If a caller has just replaced rawData with new bytes and then saves, those bytes are overwritten, and the output reflects the stale properties. The class already tracks this state with newRawData. I can guard the encode step with it, so Encode runs only when no new raw data is pending. The other option would be to decode the new bytes back into the properties before saving, but that costs a full round trip and risks a lossy re-encode.

The guard has to go into all three overloads: the filename one, the byte-array one, and the stream one. The suppressSaveEvent handling stays as it is. I still need to check where newRawData gets cleared, probably in base.Save, so that later property edits get encoded again. A test should set raw bytes, save through each overload, and confirm the output matches those bytes exactly. It should also confirm that editing properties afterwards and saving again produces the encoded bytes.